The stickman editor's side-panel controls (the point tree, switch, volume, sound list and camera) are currently exposed one by one as members of the app interface. This scatters panel wiring across the app. We want these panel controls grouped under the stickman toolbar so the app exposes the toolbar as a whole. The refresh and tool-switching helpers should then reach the controls through the toolbar, with unchanged behaviour.

The static helpers in this file currently take an IStickman and reach each panel control directly: app.PointControl, app.SwitchControl and app.VolumeControl when deciding which frame to show for the current tool; PointControl and SwitchControl again when the selected figure changes, calling DisplayDocument with the QuarinoDocument or with null; and SoundListControl.RefreshData and CameraControl.RefreshData in RefreshSounds and RefreshCameraControl. Once the app interface exposes the toolbar (StickmanToolbar) instead of each control, these direct accessors go away, so every reference here has to go through app.StickmanToolbar. FrameControl is different: it stays on app, so only the five panel controls move.

I could give IStickman pass-through properties so these call sites wouldn't change, but that keeps the flat surface I'm trying to shrink. Routing through the toolbar is a mechanical rename, and the calls, arguments and null handling stay the same. DisplayDocument(null) still clears the point and switch trees. Other implementers of IStickman, and other callers of the old properties, probably need the same update, so I'll search the project. A test should check that selecting and deselecting a figure still refreshes both trees, and that RefreshSounds and RefreshCameraControl reach the toolbar's instances, not stale ones.